The object-inspection command prints only an Image's alpha, so it can't tell whether a UI element has the expected colour, for example whether something is tinted red or green. It should report the full colour, so that tests and debugging can check colour state and not just transparency.

Right now the inspection routine in Player looks up a GameObject and builds one descriptive line. The line covers the object's active state, position and z angle. It adds the text if the object has a Text component, fill amount and alpha if it has an Image, and enabled and interactable if it has a Button. Of an Image's colour only `image.color.a` is printed, formatted to two decimals. Any change of hue is therefore invisible; only fading shows up.

The smallest fix is to print `image.color` itself in place of the alpha. That uses Color's own string form, which includes all four channels, alpha among them, so nothing is lost. I rename the label from "alpha" to "colour". Whatever parses or compares this output probably matches on that label, so expected outputs in other places need updating. I keep the fill formatting as it is. A test should check that an Image with a known colour prints its channels, that the alpha is still present, and that lines for objects without an Image stay the same.